The merchant catalog has a few field and local names that no longer say what they hold, which makes the pricing and rebuild logic harder to follow. The field that caches the cultivator's piece count is called plantCount, though it counts cultivator pieces and serves as a change check. The harvest price map is called extraHarvest. A local in the seed-offer builder is called nativeHarvest even when it holds a price taken from that map. I want these renamed so each name matches its meaning, with no change to behaviour, prices or rebuild timing.

Today the catalog caches three things to decide whether it needs a rebuild: the ObjectDB, the ZNetScene and an integer compared against the cultivator's piece count. That integer is named plantCount. It is not a count of plants. It is the number of cultivator pieces, and the comment nearby already says the piece count stands in for a change check. The dictionary built by BuildHarvestPrices(cultivator) is named extraHarvest. That suggests extra harvest amounts, not the prices the payout lookup returns. In the seed-offer builder, the local nativeHarvest first takes CropPayout and, if that returns zero, falls back to the harvests map. So it is not always a native value. What it actually holds is a harvest price that gets compared with SeedPayout.

I am fixing this purely by renaming. plantCount becomes cultivatorPieceCount, extraHarvest becomes harvestPrices, and nativeHarvest becomes harvestPrice. I am not reworking the change check, even though the comment admits it misses an edit that keeps the count the same. That is a separate decision, and mixing it into a rename would make the behaviour change hard to see.

Every use of each name has to move together, and all of them are inside this class. The payout chain reads extraHarvest with a null guard. The rebuild compares and stores plantCount. The buy price is still Math.Max of the harvest price and SeedPayout. I must keep the order of the payout fallbacks exactly as it is: crop first, then seed tier, then harvest price, then the tier-1 fallback for offered seeds. Only identifiers change, never expressions.

The other files in the same sweep, NomadCamp, RoggiSitting, Roggi and the quartermaster display code, get the same treatment of renaming misleading locals. None of that touches this class. For tests, the existing pricing expectations should hold unchanged. A Payout call on a harvest item should return the map value. A repeat rebuild call with the same database, scene and piece count should still skip the rebuild. The tier-2 example in the comment should still give 6.